The distance computed from a point to a shape's outline is wrong near segment ends. Today a segment only counts when the perpendicular foot of the point lands strictly inside it. A point beyond either end, or exactly level with an endpoint, is ignored for that segment, so the result can be too large. If no segment qualifies and there are no isolated points, it is even infinite. Each segment should instead contribute the distance to its nearest point, including its endpoints, so hit-testing and nearest-distance queries behave sensibly everywhere.

The loop walks the converted points in pairs. For each segment it computes innerProduct = vec · (point − start). It only considers the segment when innerProduct > 0 and normVec > innerProduct, meaning the projection parameter lies strictly between 0 and 1. Otherwise the segment is skipped. The old comment even admits the consequence: when nothing qualifies, timesMin stays at infinity and the final square root is infinity. That is the bug. A point just past the end of a line, or anywhere in the outer region of a corner, gets no distance from the segments it is actually closest to.

The fix is the standard clamped projection, and it replaces the skip. I compute normVec unconditionally and start the parameter at 0. When innerProduct > 0 I use innerProduct / normVec if normVec exceeds it, and 1 otherwise. Then I always compute the foot from that parameter and update timesMin with the squared distance. A point before the start therefore measures to the start, and a point past the end measures to the end. I could have added separate endpoint-distance checks beside the existing strict test, but clamping is one path with no duplicated distance code.

On edge cases, a zero-length segment gives normVec 0. Then innerProduct is also 0, so the branch isn't entered, the parameter stays 0, and we measure to the start point with no division by zero. The boundary cases innerProduct == 0 and innerProduct == normVec now clamp to the exact endpoint instead of being dropped. The isolated-point handling after the loop stays as it is. Tests should cover the (0,0)-(10,0) example with point (4,3) giving distance 3. They should also cover point (13,4) giving 5 via the end, (−3,4) giving 5 via the start, and a degenerate segment, and should check that a non-empty segment list never yields infinity.